Pressing Start on the launch screen should take a player straight to the map, not back to the landing screen. The map's help dialog should appear on a player's first visit only. A returning player with the same data should reach the map without the help popping up again.

The flow I want is simple. Clicking startButton leaves [landing] and shows [map], and on the first run the help dialog titled "The map" appears. Whether a player has seen that help has to persist in the player's saved data. Otherwise a second launch on the same data shows it again. The settings tests now begin by clicking startButton and closing DialogHelp(Clone)/exitButton before reaching optionsButton, so they depend on this same first-launch behaviour. That is why it should be pinned down in its own test.

The test should run two sessions over one data folder. I create a Play, keep its Data path, click start, and check that [map] is present, [landing] is gone, and titleLabel "The map" is shown. Then I open a new Play with that same data, click start again, and check that it still lands on [map] while DialogHelp is absent. This covers the once-per-player part and not just the first launch.